The test scene builders for the exploration and system views leave out several serialized references that the real scenes provide. Chapter tests need to play a whole chapter: pick points through the navigation panel, open the item selection dropdown, show anomaly texts, and fly the camera through the sun's and planet's folders when the chapter ends. Right now the built system view lacks these objects, so those code paths probably hit null references and never run under test. The built scene should carry what these flows need, so that end-to-end chapter tests can drive them.

The builder already wires most of the system view. It sets the anomaly indicator's signal and encountered containers and texts, creates the panel groups through Group, adds the upgrade button with its click listener, sets up the item selection dropdown's warning, selectables and info popup, and sets the sun holder, the replacement holder and the camera anchor. It stops there. The new chapter tests go further: they navigate between points, open the dropdown that lists items, and reach the run's last system, where the guardian's fight ends the chapter. Each of those steps probably reads a field the builder never sets.

I'll fill the gaps one at a time. The encountered anomaly text gets a Colorifier on its object, since the indicator probably looks that component up when it colours the text. I keep the text in a local so I can add the component before passing the text to SetSerialized. In the points' navigation panel I add a GenericButton named NavigateButton, found under "poiNavigationPanel" in the groups built just above. It gets an Image so it can receive clicks, and a listener for system.NavigatePOIClickedCb, which mirrors how the upgrade button is wired. Wiring the listener myself, rather than invoking the callback directly from the test, keeps Scenes.Events.Click meaningful.

The dropdown needs listButtonPrefab to create its rows. I load the existing "Prefabs/ListItemButton" resource, as the fight builder already loads UnitInfoPopup and SquadronAppearingEffect from Resources, so the rows behave like the game's own. The end of a chapter moves the camera through four positions, the openings of and ways into the sun's and the planet's folders, so I create a child transform for each and loop over the field names, as the groups loop does. particleFolder is a GameObject. I create it with Child(root, "ParticleFolder", false), which presumably means the child starts inactive, as particles would before the flight.

Other parts of the project shift too. The fight scene's construction leaves the test class it sat in, and the chapter tests become a fixture that tears down CommandCenterScene and Scenes in Dispose. On the game side, acknowledging an outcome that generated no fight now calls dialogController.Continue(true). I should check that the builder's new objects don't clash with names the fight setup creates.

The tests should show that a chapter plays through: clicking the navigate button lays out the points, the dropdown fills with list buttons, the encountered anomaly text is coloured, and the last system's guardian fight ends the chapter without a missing-reference error during the camera's flight into the folders.